The ASN.1 decoders in the Radius.Protocol code test for indefinite-length encoding by comparing the length against the bare number -9999. The same magic number is copied into every explicit-tagging branch. The check should read by its meaning, using the library's own notion of indefinite length. Leftover redundant casts in the same code should go too, so the generated protocol classes are easier to read and maintain.

Every Decode method that handles explicit tagging ends with a block that checks `len == -9999` and, when it matches, calls `MatchTag(buffer, Asn1Tag.EOC)` to consume the end-of-contents marker. The literal carries no meaning on its own, and a sibling file even needs a comment to explain it. I'll compare against `Asn1Status.INDEFLEN` instead, which I expect the runtime defines as that same sentinel. I should confirm that value before relying on it, because a mismatch would silently stop EOC consumption and leave later reads misaligned. Behaviour should otherwise stay identical.

In the sequence-of decoder, the `(System.Collections.ICollection)` cast on `elemList` before `Asn1Util.ToArray` is redundant if the list already satisfies that parameter type, so I'll drop it. The related files get the same sentinel replacement, plus the unneeded `(long)` casts in `Asn1InvalidEnumException` calls. A test should decode an explicitly tagged value with indefinite length and check two things: the trailing EOC is consumed, and the next element decodes correctly. A definite-length case should still skip the EOC check.